In the beam design editor view, a single tap on the add button sometimes delivers the item more than once. This happens after the view's events have been wired again. One tap should always produce exactly one delivery, however many times the view gets set up.

Right now `wireEvents` calls `base.wireEvents()`, adds `controller.view` as a subview only when its `Parent` is not this view, and then always attaches a new lambda to `addButton.onClick` that calls `deliver()`. The subview step already protects itself against repeats, but the click subscription does not. Each extra call to `wireEvents` stacks another handler, so one tap runs `deliver()` once for every time the view was wired. Removing the handler with `-=` won't work because each call creates a new lambda instance, so there is nothing stable to unsubscribe.

The simplest fix is a per-instance boolean field. It records that the click handler is already attached, and I skip the subscription once it is set. That matches the existing guard-then-act style used for the subview. The `deliver` local function picks up its state when it is called, so keeping only the first subscription should still act on current values, though I should check what it captures. A test should call `wireEvents` several times, tap `addButton` once, and assert that exactly one delivery happens.